Several closure and adapter classes in the Solvation.Analysis statistics code use placeholder names for their parameters and fields, such as arg00, arg10, objectArg and unitVar. Nothing about these names says what the values are: a matrix size, a starting xi, the statistics-computing delegate, an async result. Anyone debugging the async statistics pipeline or the matrix generator has to trace call sites to work out what each value means. The names should describe their roles so the code reads clearly. Behaviour must stay exactly the same, including how the async path surfaces exceptions.

The matrix generator adapter's Invoke takes arg00 and arg10 and passes them straight to MatrixGenerators<SquareMatrix>.GenerateMatrixWithDiagonalDominance. BeginInvokeAdapter and EndInvokeAdapter each hold a Func<TraceableIterationMethod[], StatisticsContainer[]> in a public field called objectArg. BeginInvoke calls this delegate with the methods, callback and state unpacked from the tuple. EndInvoke takes an IAsyncResult named arg00 and calls EndInvoke on the same delegate, which blocks and rethrows. The async continuation's Invoke takes a Unit called unitVar. None of these names carries meaning, and the existing comments have to explain what the code does because the identifiers cannot.

I will rename by role. The generator arguments become size and startXi, matching the two things GenerateMatrixWithDiagonalDominance is given. The delegate field and its constructor parameters become getStatistics, because that is what the delegate does: it turns iteration methods into statistics containers. The end-side argument becomes asyncResult, and the Unit parameter becomes unit. Other files in the same namespace get the same kind of cleanup (patternInput becomes parseResult, the fold's value becomes sum, workName becomes attributeIndex or attribute), so the naming stays consistent across the analysis code.

I considered leaving the names alone and adding more comments, but the comments would then be doing the work that names should do. The renames are purely local, except for objectArg, which is a public field. Anything that reads BeginInvokeAdapter.objectArg or EndInvokeAdapter.objectArg directly would break. Both classes are internal, so only this assembly can reach them, but I still need to search for other uses of objectArg before renaming. The two classes must use the same name for the field, since both wrap the same delegate. The DebuggerBrowsable(Never) attributes stay on the fields. The statement inside BeginInvokeAdapter.Invoke that unpacks methods falls outside my edit, so the names the tuple items get stay as they are.

The behaviour must not change. BeginInvoke still runs the computation on a thread-pool thread, and EndInvoke still rethrows into the failure callback. A test should run the async statistics pipeline end to end and check two things. First, the statistics match what a synchronous call produces. Second, an exception thrown by the delegate still reaches the failure callback. The project also needs to compile, which confirms nothing else referenced the old field names.